The tag code leaves its Mutex objects undisposed after each operation, so OS handles pile up over time. Separately, the tag removal path compares array member names against the wrong value, so the base element of an array (index 0) is not kept as intended. Both need fixing.

In both methods the finally block releases the Mutex `mt` only when it is non-null and ownership was gained, and does nothing else with it. The Mutex is never disposed, so each call leaks a wait handle until finalization. I'll dispose it in both finally blocks whenever it is non-null. The dispose check is separate from the release check because the handle must be closed even when acquisition failed or timed out. Wrapping the Mutex in a using block is possible, but the existing release-then-null-check structure fits better with a plain Dispose after ReleaseMutex.

In the removal loop, the outer test matches keys with `k.Name.StartsWith(n.ToUpper())`. The inner test, which is meant to skip the ";0" member, compares the prefix to `names[i]` instead. Key names are uppercased, so whenever the original name differs in case, the index-0 entry gets queued in removeTagKeyList anyway. I'll compare against `n.ToUpper()` so both checks agree. A test should remove a mixed-case array tag and confirm that the ";0" key survives while the other members are removed.